The test host's command script has no way to click a UI element that reacts through pointer click handlers, such as a map that needs a screen position or a particular mouse button. Only named buttons can be clicked, and objects can only be looked at and used. I want a script command that takes an object name, an x and y screen position, and an optional mouse button (Left when omitted). It should deliver that click to the live object and report a failure when the object has no pointer click handlers. Without it, screens like the world map and fast travel cannot be driven from scripts.

The command parser switches on the first word and guards each case on the number of words. "button" clicks a UI button by label inside DuringFrame and reports the result through Report. "use" looks at an object and presses an input action. Neither can send a click at a given position to something that implements IPointerClickHandler. The new "point" case accepts four or five words: the verb, the object name, x, y, and an optional button. The click runs inside DuringFrame so it happens while the scene is live, as the button case does. I find the object with GameObject.Find and collect its IPointerClickHandler components. Whether any exist goes to Report under the label "pointer target", so a missing object or a missing handler shows up as a reported failure and not as an exception.

I build a PointerEventData on EventSystem.current and call OnPointerClick on each handler myself. I don't go through a raycast, because the scenes may have no raycaster that hits the object. The coordinates are parsed with the invariant culture so a decimal point reads the same on every machine. The button name is parsed case-insensitively into InputButton, and when it is absent the default is Left. A test should check that a click at a given position reaches a handler, that a name like "right" selects the right button, and that an unknown object name produces a reported failure.